When a package holds a name map entry marked as a deleted record, naming an object with SetName and then saving does not produce a name that GetName returns after reloading. Names set beside a deleted name map should persist across a save and reload.

In SetName I loop over Entries and fetch every resource whose Type equals NameMapResource.Type. The first one found becomes nameMap, the fallback target, and a map that already holds the instance is updated in place. Deleted-record entries are not filtered, so a tombstoned map can become the target. GetName skips deleted name maps. That means the new name probably lands in a map that reading ignores, and it disappears after reload. The fix is to also require entry.CompressionType to differ from DBPFCompressionType.DeletedRecord, so SetName and GetName see the same set of maps. I also want to update the comment to say this.

I'm not resurrecting or rewriting the deleted entry. That would go against what the record marks. When only deleted maps exist, SetName should fall through to whatever path the method already uses when nameMap stays null. I still need to check that this path creates a fresh map and that Save writes it. The test writes a package whose only resource is a DeletedRecord name map with a small byte payload. It then calls SetName(42, "My Object"), saves, opens a new DBPFPackage and asserts that GetName(42) returns the name.